In the debtors enquiry, the Unpaids tab does not reliably give the document number for the selected row. Whatever acts on the selected document gets nothing, or fails, for many unpaid items. The screen looks up the matching Proactis document through a reference field that does not hold the ledger document's number. The Aged Debt and Documents tabs do not have this problem. A ledger document posted from a Proactis document carries that document's own number. Selecting an unpaid row should yield that number so users can open the document from any tab.

The account query left-joins DSDBA.DOCUMENTS as PD onto each ledger row. It matches PD.COMPANY to the company, and PD.REFERENCE_6 to D.DOCTYPE concatenated with the cast D.DOCNUM. When the Unpaids list is filled, each item's Tag is set to the row's DOCUMENT_NO. GetDocumentNumber later returns CStr of that Tag for the Unpaids tab.

This fails in two ways. First, REFERENCE_6 is the wrong column to match on. A ledger document posted from Proactis has the Proactis document's number as its own number, so the join should compare PD.DOCUMENT_NO with DOCTYPE plus DOCNUM. Second, the Tag depends on the join finding a row at all. When it does not, DOCUMENT_NO is probably DBNull, and CStr of DBNull throws rather than returning "".

I will change the join condition to PD.DOCUMENT_NO, so whatever the query still draws from PD comes from the right document. For the Unpaids tab itself, the number is already on screen: the second column shows DREAM_DOC, and that is the ledger document's number. I will stop setting the Tag. GetDocumentNumber will return SubItems(1).Text, much as the Documents tab returns its item text, and its comment should say why the ledger number serves.

This removes the dependence on the join for this path, so an unmatched row no longer breaks selection. I could instead keep the Tag and wrap it in a null check. That would still tie the number to a lookup that adds nothing once the ledger number is known to be the Proactis number.

I still need to check whether the select list names PD.DOCUMENT_NO elsewhere. I also need to check whether DREAM_DOC is built in the same type-plus-number form that callers of GetDocumentNumber expect. The query also serves purchase ledgers now, since the ledger combo can be filtered on type 'P'. The join should hold for both kinds of ledger.

A test should pin down two things. Selecting an unpaid row whose document exists in DSDBA.DOCUMENTS returns that document's number. Selecting a row with no matching Proactis document returns the ledger number without throwing.